The shared data-access helper in ExtControls.DBIO is renaming its members: the main database connection is now exposed as MainConnection, and date literals are now formatted from the active provider kind (ProviderKind) instead of the old date-style setting. The transfer-target form still refers to the old Connection and DateStyle members, so it breaks as soon as the helper changes. The form needs to follow the new names and keep its behaviour: same records loaded, same date filters built into its queries, and the same save sequence.

This form reaches the database in several places, all through `ExtControls.DBIO.Connection` passed by `ref`. The constructor hands it to `AttachState`. `PrepareQuery` passes it to `MovementReports.CountMovements` and `ExtControls.DBIO.LookupValue`. `LoadRecords` passes it to `CreateCommand`. `UpdateLastOperationSource` passes it to `CountMovements` again. The OK handler passes it to `MovementReports.SyncRepairFromLast` and, at the very end, to `Ledger.ProcessSlot`. Separately, two spots build date filters with `TemplateText.FormatDateOnly` and feed it `ExtControls.DBIO.DateStyle`. One uses the last operation's date in `PrepareQuery`, the other uses `entry.PostedDate` when it has a value.

The helper now names the connection `MainConnection`, and formatting is driven by `ProviderKind`. Sibling forms such as the movement editor, the period dialog and the equipment repair form are getting the same treatment, and the movement editor also switches from `QueryIds` to `ReadLongValues`. None of those other calls appear in this form, so here it is only the connection and the date argument. I still need to check that `FormatDateOnly` now takes the provider kind as its second parameter. Probably the literal's shape depends on the database provider, which is why the argument changes. If the signature doesn't line up, this form won't build, so that is the first thing to confirm.

I considered keeping a compatibility alias named `Connection` that forwards to the new member, so this form could stay as it is. That doesn't work here, because every call passes the connection by `ref`. A forwarding property can't be passed by `ref`, and a second field would split the state: a callee that reopens or replaces the connection through the reference would update only one of them. The callers have to point at the real field, so I'm renaming every use directly. The same reasoning argues against a local copy of the connection inside the form.

The order of operations in the OK path has to stay exactly as it is. Movements are synced after the record's revision is saved. `UpdateLastOperationSource` can return false for a store-to-store transfer into the record's own category, in which case the user is only informed. Ledger recalculation runs last. I'm only swapping the connection reference in those calls, so the sequence and the early-return handling stay untouched. The `vl_LastOperationId != 0L` guard and the `entry.PostedDate.HasValue` and `entry.Sequence != 0L` checks decide whether a date or sequence parameter is set at all. Those remain, so a missing date still leaves the named parameter unset rather than formatting a default.

Beyond this form, everything else that touches `ExtControls.DBIO.Connection` or `DateStyle` has to move in the same pass, or the build breaks. That includes the other `PersistentForm` subclasses and any reports or helpers. A project-wide search for both old names is the check. `MovementReports`, `Ledger` and `StockOperation` take the connection as a parameter, so their own signatures probably don't change, but their bodies may use the old names and need a look.

A test should pin down that the form opens, attaches its state, and loads `RecordsGrid` with the same rows as before for a record with and without a prior movement. The date filter text produced for the last operation and for a posted entry should match what the old date-style formatting gave for the configured provider. The OK path should still sync movements, handle the false result from `UpdateLastOperationSource`, run `Ledger.ProcessSlot`, and close with `DialogResult.OK`.